The login services have a method called UpdateUserwithSoftLock whose name suggests it sets or changes a soft lock. It does not. It only re-reads the user by id through the repository. Callers misread it, and the odd casing makes it harder to spot. It should get a name that says it reloads the user, in both the desktop service and UserService.

The login flow calls UpdateUserwithSoftLock several times. It runs after ResetSoftLock, after incrementing the failed-login flag, and after possibly setting the lockout time. Each call just fetches the user through GetUserByIdTrackingAsync so the next check sees fresh FailedLogin and SoftLockTime values. The locking itself happens in the repository calls UpdateUserFailedLoginFlagAsync and UpdateUserLockOutTimeFlagAsync. So the name misdescribes the method. A reader would likely think calling it applies a lock, or that calling it twice has side effects. I'm renaming it to ReloadUserAsync, which states what it does and follows the Async suffix convention.

I'm not changing behaviour. Signatures and return types stay the same: UserEntity in the desktop service, UserEntity? in UserService, and the latter still throws UserException when no user is found. Both methods are public. An interface or other callers probably reference the old name, so I need to search the whole solution for UpdateUserwithSoftLock before I'm done. The compiler will catch any I miss. Existing login tests should pass unchanged, apart from any that call the old name directly, which need the new one.